In the connection settings form, Add New and Import can be used when no franchise is selected. Both name the new connection after the franchise, so without one they produce a badly named connection. The preconfigured list also keeps the presets of the last franchise picked, and those would then be added with no franchise. Both buttons should be unavailable until a franchise is chosen, and the presets should not carry over.

When an item loads and its franchise is null or not in comboBoxFranchise, the code sets SelectedIndex to -1 and does nothing else. comboBoxPreconfiguredConnections still holds whatever the presenter filled in for the previous franchise, and buttonAddNew and buttonImport stay enabled. Because both buttons build the connection name from the franchise, they act on nothing. The fix has three parts. In that else branch I clear the preset items. After the if/else I set both buttons' Enabled to whether SelectedIndex is at least zero. The franchise change handler needs the same assignment so the buttons follow the user's choice. It goes after the loading guard, so it only runs on real user changes; during a load, the load path already sets the state.

I'm gating the buttons rather than validating inside their click handlers. That gives the user visible feedback and keeps both entry points consistent. The preset combo's Enabled is already recomputed from its item count in the change handler. On the load path I should check whether something else recomputes it after the clear. A test should open a fresh ConnectionSettingsForm and assert that buttonAddNew starts disabled, then fill in the settings and confirm Add New works.